When the panel is set to six-digit user codes and sends back a stored code that is only two bytes (four digits), reading that user's password breaks and the user is not loaded. Users with older four-digit codes should still appear after download.

In the password branch of the user manager's parameter handling, a reply of 2 or 3 bytes is accepted. The loop that checks for a 0xFF "empty slot" marker then runs up to PasswordLength / 2, not the number of bytes actually received. With PasswordLength at 6 that loop reaches index 2. A two-byte reply has no byte there, so indexing the List<byte> throws before the user is ever recorded. The fix is to stop the loop at whichever limit comes first, the configured half-length or msg.ParameterValue.Count, and to update the comment so it speaks of the bytes the panel sent.

I considered rejecting two-byte replies when six digits are configured. But panels may really hold four-digit codes left over from before the length changed, so dropping those users would be wrong. For the test, I set the length to 6 on a Users instance and feed a two-byte reply for register 7, parameter 1, through HandleParameterChange. Then I assert that the element at index 7 exists.